NPC interaction misbehaves in a few ways. An NPC without an AudioSource, such as a sign, errors when the player talks to it. Any collider leaving an NPC's trigger hides the prompt and cuts the player off, even while the player is still in reach. An NPC whose conversation ends on its own can react again later. A destroyed NPC stays hooked to conversation ends. Each case should behave sensibly.

When the greeting starts, the code sets audioSource.volume from AudioManager before the null-conditional audioSource?.Play(). So an NPC with no AudioSource throws on the volume line. I'll guard the volume assignment on audioSource being non-null so a voiceless sign just talks. OnTriggerExit calls playerNotTouching for any collider. A block or other object leaving the trigger therefore drops the player out of reach. I'll check that the other collider is tagged "Player", as entering presumably does. OnConversationEnded only checks isInConversation and never clears it. If a conversation ends by itself and nothing else resets the flag, this NPC probably keeps reacting to every later conversation end: it restores inGame and resets the cooldown. Clearing the flag inside the handler makes it react exactly once, whoever ends the conversation.

Update subscribes the NPC to DialogueManager.instance.conversationEnded, so a destroyed NPC would leave a handler on a dead object. I'll unsubscribe in OnDestroy. That needs a null check on DialogueManager.instance, because the manager may already be gone at teardown. A test should cover three things: a voiceless sign NPC talking without exceptions, a non-player collider exiting while the prompt stays up and E still starts the conversation, and a conversation ending with no repeated reaction afterward.